Searching for phases or mail accounts with a filter ignores any row that has an empty column. A phase saved without content or date is never returned, and an account that has never received mail is not found. Checking whether a phase exists by its id always says no. System settings rows cannot be told apart, so changing one setting cannot target a specific row. Blank filter fields should not hide rows, the existence check should be correct, and each settings row should be editable and deletable by its id.

The phase Select filters each column with `[Name] = IFNULL(NULLIF(@Name,''),[Name])`. A blank parameter becomes `column = column`, and that is never true when the column is NULL. So leaving a field blank does more than fail to narrow the result: it drops every row whose column is NULL. The account query does the same with LastReceivedTime, so accounts that have never received mail disappear. Phase Exists runs its SELECT through ExecuteNonQuery and checks whether the count is above zero. A SELECT reports no affected rows, so the check probably never succeeds. I will change it to ExecuteScalar and test for a non-null result.

For the filters I am writing the intent directly: `(IFNULL(@Name,'') = '' OR [Name] = @Name)` for strings and `(@Date IS NULL OR [Date] = @Date)` for dates. The other option is to also wrap the column in IFNULL, but that is harder to read and invites type mismatches. I am leaving the other account filters unchanged and only fixing LastReceivedTime. For DateTime.MinValue to reach these queries as NULL, the parameter layer has to convert it, and I need to confirm that it does. SysSettings gets an ActionId on the entity, and the DAL passes it to insert, update and select. I still need to check that the update and delete SQL key on it.

The test inserts a phase with only a name and a minimum date. It then checks that Exists finds the phase by id and that Select returns exactly one row. It inserts an account through AccountDAL and selects it back. Finally it inserts a setting, updates it by id with a null CorpName, and checks that the name stays and the contact changes. After deleting, Exists must report the row gone.